Reading the selected entry from a picker's Items still goes through a (string) cast in two places, the settings picker handler and the attachment-owner picker handler. The cast looks redundant and adds noise. Please tidy these reads so they match the Items type without changing behaviour.

In the settings picker handler, when SelectedIndex is not -1, I read the entry at that index into selectedSetting and look it up in a dictionary of resource-string keys. In the attachment handler, I read the entry into selectedAttach and look it up in OwnerSelection to get the key. Both reads wrap the element in a (string) cast. Picker.Items is probably a list of strings already, so the cast probably does nothing and just hides the real type. I'll confirm that type in the project before I remove it.

I'm only dropping the casts. I'm not changing the guards or the lookups, so behaviour stays the same, including the early skip when the index resets to -1. If Items turns out not to be a string list, the build will fail at these two assignments, so compiling is the check. No other file needs to change. A light test would pick an entry in each picker and check that selectedSetting and selectedAttach still resolve to the expected dictionary values.